Importing a Photoshop brush file (.abr) does nothing useful today. The importer only logs "No brush tips could be read" and adds no stamps, so users cannot bring in their existing brushes. Dropping or choosing .abr files in the project import flow should turn each sampled brush tip into a stamp, for both the old version 1/2 files and the version 6 'samp' layout, and should select the first new tip. A cut-off or damaged file should not break the import or add junk stamps, and it should report the failure.

Right now `AbrImporter.ImportFromFile` returns -1 after the existence check, with a warning, so no .abr content ever reaches the `StampManager`. The reader already handles big-endian values and strings. It needs a `Position` and a `ReadByte` so I can skip Pascal strings and jump to the next record. The importer then walks the format. Versions 1 and 2 are a counted list where type 2 is sampled. Version 6 and later are 8BIM blocks, and the 'samp' block holds size-prefixed, 4-byte-padded items. I want every new tip added through one `StampManager.AddStamp` method, not pushed straight onto `stampTextures`. That keeps `stampPreserveColor` the same length and fires `OnLibraryChanged`, and it hands back the index the caller should select.

Damaged files matter. Running past the end of the data will probably show up as an index or argument exception. I catch only those, plus overflow, and keep whatever tips were read before the failure. If nothing was read, I return -1 with the existing warning, so a truncated file adds no stamps.

The test should go through the real import path, `NewProjectWindowController.ImportPaths`, with a v6.1 file and a v1 file together. It should pin four things. First, `currentStampIndex` lands on the first tip from the first file. Second, the 3x2 PackBits tip decodes both a repeat run and a literal run, and rows come out in texture order: the file's second row is first in `GetPixels32`. Third, the colour channels are white, so the alpha carries the shape. Fourth, the raw v1 tip follows as the next stamp. Calling the importer on a 40-byte prefix of the v6 file must return -1, and the stamp count must grow by exactly two. How `ImportPaths` routes .abr files to the importer and selects the returned index still needs a look on my side.